The fight code being added needs shared state from the static helper, and today it has nothing for this. It needs to know whether a fight is over, so that deaths wait during things like the relive offer. It needs a flag for the hero's win pose. It also needs the scene's main camera, so the fight camera can attach to it. Without these, the new fight pieces cannot coordinate.

Right now IHelp holds the sound setting and the game-pause flag. It can return the UI camera through GameObject.Find("UI Root/Camera"), but nothing else. The new fight code asks for more. ModelStateInstance holds off reporting deaths while GetFightOver is true. CameraController attaches itself to the scene's main camera. Something also has to mark that the hero is playing the win pose. I'm adding mFightOver with a setter and getter, plus mPlayWinAction with a setter. No reader of the win-pose flag exists yet, so it gets only the setter for now.

For the cameras, I don't want to copy the find-and-GetComponent code. I'll pull it into a private FindCamera(path) helper and call it from both GetUICamera and the new GetMainCamera("Main Camera"). FindCamera returns null when the object is missing, the same way GetUICamera does today. The CameraController instance getter dereferences that result right away, so a scene with no main camera will probably throw.

These are static fields, so they outlive any single fight. Whatever code starts and unloads a fight probably has to reset both flags, and I still need to check that. A test should confirm that GetFightOver reflects the last value set, and that each camera getter finds its own object or returns null.